The daily login bonus shows and grants the wrong energy amount. Energy ends up tracking funds, so day 1 shows 135 energy and a Lv2 day-5 login shows 4275. Energy should scale from its own base value, the way every other reward does.

Today, in the login bonus scaling in menubutton, `ena` is computed from `sikinn` in both places. It happens once in the flat 1.5 multiplier step, and again in the `bonnsuu >= 10` branch that applies `key = 1 + (bonnsuu - 9) * 0.2f`. The base energy is thrown away, and energy becomes funds times a factor. That is a copy-paste slip. `meisei`, `sikinn` and `tike` each scale themselves. So the fix is to make `ena` multiply its own value in both spots, not to restructure the formula or add a separate energy table.

Both branches need the same fix. If I only fixed the first, energy would still be wrong from level 11 up. The start tests have to change. Day 1 becomes 15 energy, and the day-5 Lv2 case becomes 285, with the other three rewards unchanged. I'll also add a high-level case (Lv11) so the `key` branch is pinned. There, energy should come out near ticket-scale numbers, not funds-scale ones.